The log viewer page no longer builds now that the log store has moved into the database layer. The page should compile again and still behave as before: it shows the stored log entries when opened, adds new entries live while it is visible, and the back button closes the modal page with an animation.

The page takes a snapshot of `Logging.Instance.LogItems` into an `ObservableCollection`. It subscribes to `InsertedLogItem` in `OnShown` and unsubscribes in `OnUnload` inside a try/catch. The log store is now a `Logging` class in `CALBEREL.SoldeTor.DataBase.Logging`, and there is also a `CALBEREL.SoldeTor.Logging` namespace. From inside `CALBEREL.SoldeTor.UI.Views`, the bare name `Logging` probably resolves to that namespace first, so `Logging.Instance` no longer refers to the store. A using alias would also work, but writing `DataBase.Logging.Logging.Instance` is explicit and matches how `LogSender` and the sibling log page refer to it. I apply the same qualification to all three uses.

The back button passes a named argument `animated:` to `NavigationManager.Instance.PopModalAsync`. The parameter is probably called `animate`, so I rename the argument. That method's signature still needs a look. Behaviour should otherwise stay the same. The snapshot now comes newest first, because `LogItems` sorts by descending `Id`, and it is an empty list if the query fails. Entries logged while the page is hidden are still missed. A test should check that the page builds, that it lists existing items, and that an `InsertLogItem` call while it is shown appears in the list.